Some names in the Galmerex endpoint-handling code are hard to read. The mixer page client field uses an inconsistent casing, `_mixerPageclient`, next to its sibling fields such as `_eqPageClient` and `_sidetonePageClient`. The retry counters in `HDAudioEndPointEnumerator_OnEndPointStateChanged` are called `Y` and `N`, which say nothing about what they count. I want these names to be clear and consistent so the state-change handling is easier to follow and review. Behaviour must stay exactly the same.

The page client fields follow one pattern: `_eqPageClient`, `_nrPageClient`, `_sidetonePageClient`. The mixer one breaks it with a lowercase "c". It is assigned and added to `mainClient.ChildItemObjects` during setup. I rename the field and both uses there. It is private, so code outside the class cannot depend on the name, but I still need to search the rest of this file for other references before building.

In `HDAudioEndPointEnumerator_OnEndPointStateChanged`, each of two switch branches runs a do/while loop. The loop checks a condition, sets `bstatus` to false and breaks if the check fails, and otherwise increments its counter until it reaches 3. `N` belongs to the first loop and `Y` to the second. The single letters hide what they mean, probably a yes/no or online/offline hint. So I name them after what each loop checks: `onlineChecks` for the first and `offlineChecks` for the second. I want to confirm which endpoint state each case handles so the names match the branch. A comment would only explain the letters, while a real name removes the need for one. Pulling the two loops into a shared helper is a bigger change than I want here.

The loop bound stays `< 3` in both, and the counters still start at 0, so the retry count does not change. The early `break` and the later `if (bstatus == false)` handling also stay as they are. In the same pass, a catch variable elsewhere goes from `exec` to `exc`. No test needs to change. It is enough to confirm the build passes and that plugging and unplugging a device still produces the same trace output and page behaviour.